The data-presence sampling in the MIS extension methods gives wrong results in two places. The exam timetable check can throw when the per-student lookup returns nothing instead of an empty result. The document-server report checks never see a student's activity management or profile reports, because they match against the wrong report types. Sampling should report presence accurately and should not fail.

The exam timetable sample builds a one-element list of the student's parsed MisId and calls GetExamTimetablesForStudents. It then calls Any() directly on the result. If that lookup can return null, probably when there is no data or no season, the sampling loop throws partway through and no samples come back. I'll use a null-conditional Any compared to true, so a null result counts as no data present rather than an error. The per-student query cost stays as the comment describes. I'm not batching it here.

The report sample filters GetReportItems by DocumentServer.ReportTypeEnum.ActivityManagement and StudentProfile. The individual activity management reports and the profile documents are probably stored as AmIndividualReport and ProfileDocument, so the flags come out false even when reports exist. I still need to confirm those enum members in DocumentServer. Both samples stay added per student, whatever the flags say. Tests should cover three cases: a null timetable result gives IsDataPresent false without throwing, and a student with an AmIndividualReport or ProfileDocument item sets the matching flag.